The oscilloscope modules always connect to the acquisition factory on local TCP port 9000, even when the launching program passes a server address as the first argument. That argument is already handed to the scope form, so the module and the form can end up talking to different servers. Both modules should use the address they are launched with. This also lets tests run an acquisition server on a port other than 9000.

Today the LVOScopeRtsModule constructor takes only the parent window handle. It always builds its IFactory proxy with Activator.GetObject on the hard-coded localhost port 9000 URI, and it immediately asks that factory for an IIo. Main already receives the server URI in args[0] and passes it to LVOScope, but the module never sees it. ScopeRtsModule has the same hard-coded URI in its constructor. I will give both constructors a URI parameter and pass it through to GetObject. Main then supplies args[0] when it has at least two arguments.

When there are no arguments, the old default has to live on. I will build the port 9000 URI in Main at that point. I could keep a one-argument overload that falls back to the default, but then every caller would have to remember to pass the URI. Making the parameter required forces each caller to choose. The callers that need updating are ScopeRts Main and the TestModule subclass in the scope tests. That test replaces mAcqFactory right away, so any dummy URI will do there, because GetObject only builds a proxy. LVOScopeRtsModule is different: it calls GetInstanceOf in its constructor, so its URI must point at a server that is actually running. The LVOScope test should host the server on port 9001 and pass that URI to Main. That pins down that the argument is really used. The test's wait for App also needs an upper bound so it cannot hang forever.